The result-scoring code unpacks the tuples from GetFlowerTagAndScore and GetDonenessTagAndScore into a temporary named tuple and then copies each field into its own local by hand. This is verbose and noisy. The goal is tidier, easier-to-read code that computes exactly the same values.

Right now the method calls GetFlowerTagAndScore(step1) and stores the result in a named tuple, flowerPick. It then copies flowerPick.aTag and flowerPick.flowerScore into separate locals. It does the same for GetDonenessTagAndScore(sliderValue) through donePick. The locals aTag, flowerScore, cTag and donenessScore are all that the code after this uses, to build comboKey and the displayed score. The intermediate tuples have no other purpose. C# tuple deconstruction into declared variables does the same thing in one statement. It keeps the same variable names and types, so nothing downstream needs to change.

This is a pure readability change with no behavior difference. The calls happen in the same order, bTag and sliderValue are computed the same way between them, and the null handling for step5 stays as it is. The one thing to check is that the project's C# language version supports deconstruction declarations. Since named tuple types already compile here, it probably does. An existing or new test only needs to confirm that comboKey and the scores are unchanged for a representative flower and doneness input.